When the Article 69 web service keeps failing through all its retries, the form still goes on to compare the queried RFCs against an empty response and sends every one of them to deletion, wiping out stored records just because the service was unreachable. A failed query should report the error and leave the existing list untouched.

Right now the retry loop calls the service up to five times, five seconds apart, and tracks failure in WSError and ErrMessage. If every attempt fails, responses keeps its initial empty array, and the comparison that follows treats an empty array as "nothing returned". It then routes every RFC from ListaRFC to DeleteByRFC. So an outage or timeout looks the same as the service confirming that none of the taxpayers are listed. That is the actual bug: stored data gets erased because a transport failure is read as a real answer. The same retry-then-compare shape appears in a second method further down the file, and it needs the same guard there.

The smallest faithful fix is to check WSError once the loop ends and throw with the last ErrMessage before the split and compare run. I prefer that to special-casing an empty array in the comparison, because an empty array that the service really returns is still a legitimate "none found" and should still delete. I also update the comments so they no longer say exhausted retries fall through to deletion. Callers probably already wrap this work in a try/catch that shows a message, but that needs a look. A test should simulate five failures and assert that an exception carries the last error and DeleteByRFC is never called. It should also confirm that a successful empty response still deletes.